When no signals have been picked in the signal-selection dialog, the I/O monitor chart falls back to the dialog's initial selection. It always uses the fixed default names for those signals, though. The dialog itself renames signals according to the driver type and the signal-name parameters 36 and 52–58. As a result, the chart's unselected default can show names, or even signals, that differ from what the dialog shows. The default display should match the dialog's initial selection and naming exactly.

Right now `GetViewSignals` returns `_selectInfo.SelectSignal` when the user has made a selection for the matching AXD/non-AXD mode. Otherwise it builds its own list. It walks `IoName.IoAxdNameArray` or `IoName.IoNameArray`, keeps the rows whose bit is set in `IoNameSelect.InitAxdSelectBit` or `InitSelectBit`, and looks up the plain name through `_resource.getLanguage`. That path duplicates the dialog's default logic but ignores `ChartDriverType()` and `_ioParam`. When parameters 36 and 52–58 change signal names, the chart and the dialog disagree.

I don't want to reimplement the dialog's renaming rules here, which would be a second copy that can drift. Instead I'll construct an `IoNameSelect` with the chart's driver type, the resource, and `Control.ToLabelParam(_ioParam)` (or null when there are no params). I'll take its `GetIoNameSelectInfo()` and close it. Building a dialog on every repaint is wasteful, so I'll cache the result in `_defaultInfo` along with the `_defaultType` and `_defaultParam` it was built from. I'll rebuild only when the driver type changes or `_ioParam` is a different array. That comparison is by reference, so it assumes `_ioParam` is replaced rather than mutated in place. That assumption probably holds but still needs a look where `_ioParam` is assigned. I return a copy of the list so callers can't alter the cache.

I should also check that constructing and closing `IoNameSelect` without showing it has no visible side effects. A test should check two things. First, with no selection, the chart's default signals and names match what the dialog presents for the same driver type and parameters. Second, changing a name-switch parameter or the driver type refreshes the default.